In the chain skill branches of OnClick (skills 1 to 4), the code that reads and bumps the saved "CHAINING" float keeps its value in a local named just `a`. Anyone reading these branches has to trace the PlayerPrefs call to learn what `a` holds. Give that local a name that says it holds the chaining count, so the four branches read clearly and match the cleanup being done elsewhere in the skill code. Behaviour must not change: the same key, the same default of 0, the same increment of 1, and the same save.

Today each of the branches for number 1 through 4 calls PlayerPrefs.GetFloat("CHAINING", 0f) into a float `a`, increments it, writes it back with SetFloat under the same key, and calls PlayerPrefs.Save(). The nearby comment already explains the intent: the first-row chain skills add 1 to the saved "CHAINING" value on top of the SkillUp call, so the first learn with nothing saved stores 1. The single-letter name hides that intent, and the same pattern repeats four times, so the unclear name appears four times.

My plan is to rename the local to `chaining` in all four branches and leave the structure alone. I could pull the read, increment, write and save into a small helper, since the four blocks are the same. But that is a larger edit than this cleanup needs. The magic damage branch is being tidied the same way, by renaming its local and keeping the code inline. Each local is declared inside its own `if (number == n)` block, so the same name in all four cannot clash. I still need to check that no field or outer local called `chaining` would be shadowed or would trigger a compiler error in OnClick. The string key "CHAINING" stays exactly as it is, because existing saves depend on it.

There is nothing else to change. The SkillUp calls, the sp and line UI updates, and the comments stay as they are. A test should pin the behaviour that must not drift: with no saved value, learning chain skill 1 leaves PlayerPrefs "CHAINING" at 1. Each further first-row chain learn adds exactly 1 to whatever is stored. The value is saved each time.